The constructor of FixedPointsMessage is supposed to reject input with duplicate points, but it only compares each point with the first one. A repeat between two later points is missed, and the outcome does not match the "Duplicate keys present in the input." message. Any repeated coordinate pair, wherever it appears, should be rejected.

Right now the constructor sets _firstX and _firstY from converterArgs[0] and then runs lvmvat.adsixh over Enumerable.Any, asking whether some point's octigt or octigu differs from FirstX/FirstY. That is the only comparison it makes. Two equal points at positions 1 and 2 are never compared with each other, and the result depends on whether points differ from the first one, not on whether any pair repeats. The comment that it must run after FirstX/FirstY are set only describes that anchor-based approach.

I will project each point to an (octigt, octigu) tuple, call Distinct, and require the count to equal converterArgs.Length. Because this condition must be true, I switch to adsixg, which I expect to be the "require true" counterpart of adsixh. I need to confirm that, and also that the parameter name and message are passed the same way. The check no longer depends on FirstX/FirstY, so I will rewrite the comment. An empty array already fails earlier, at converterArgs[0]. Tests should cover three cases: a duplicate between two non-first points throws, a duplicate of the first point throws, and all-distinct input is accepted.